The feature identifiers used to switch on the Christmas theme phases are being renamed across the project, and the event theme's scene override table still uses the old phase names. The table must key on the renamed features so that each phase keeps loading its own lobby scene, and the start screen override keeps working for the first phase.

The table maps a screen type (Lobby, StartScreen) to a dictionary from GameFeature to a scene resource path. Each path is read from the SceneResourceAttribute on a themed class. Lobby has three entries, ChristmasThemePhase0, 1 and 2, pointing at the christmas Lobby0, Lobby1 and Lobby2 scenes. StartScreen has a single phase 0 entry. Many GameFeature members are being renamed in other places too (LoyaltySystem, LikeUs, TrsMaintenance and others), so these keys must move to ChristmasLobby0, 1 and 2. I only rename the keys. The resource paths they resolve to stay as they are, and the StartScreen key gets the same phase 0 rename as the Lobby key.

I could keep the old names as aliases on the enum, but that would leave two names for each flag. It is cleaner to have one name per feature. LobbyController's own list of Christmas features moves to Ani303–Ani305, not to the ChristmasLobby names, so I still need to check that both lists describe the same phase flags. A test should enable each phase feature in turn and check that Lobby resolves to the matching Lobby0/1/2 path. It should also check that StartScreen resolves only for phase 0.